When a machine–operation link has expert cadence mode switched on with a formula, the task's configured cadence ignores that formula. It still uses the plain cadence, so durations are wrong. The formula's result should drive the cadence. If the formula is disabled or yields nothing usable, the configured cadence should still apply.

Today the task's Cadence_Configuree asks the link for Cadence with the planned quantity and the technical-element codes. It returns that value, or the machine's average when the operation isn't compatible. Mode_Expert_Actif_Cadence and Identifiant_Methode_Calcul_Cadence are stored on the link but never applied here. I'll add a method on the link that takes the task and the already-computed cadence. It runs the formula through _oPlanning.Compilateur.ExecuteMethode with the task and the cadence as a decimal. I keep the formula step separate from Cadence so that the quantity and band logic stay untouched, and the formula works on their result.

Edge cases: expert mode off, no method identifier (<= 0), no compiler, a null result, or any result <= 0 all fall back to the input cadence. A disabled formula returns -1, so it falls back too. Cadence_Configuree then wraps its call with this method. The test should compile a "Cadence = Cadence * 2" formula and check that the duration halves from 120 to 60. After the formula is deactivated, the duration should return to 120.